In the place-value spawner setup, the local variable `ypos` holds the cube root of ten raised to the column's power plus decimals. That is a box edge length, but it is used along the plane's z axis and to size the quad. The misleading name should be fixed so the visibility code reads correctly, with no change in behaviour.

When the spawner is configured, the code takes 10 to the power of `pow + _nbrDecimal` and then the cube root of that. So the value is the edge length of a cube whose volume matches the column's place value. It becomes the plane's z scale, half of it times ten becomes the plane's z offset, and it also sets the quad's height and its negative y offset. Calling it `ypos` suggests it is a y position, which is only true for one of those uses. Anyone adjusting the layout could easily misread it. I'm renaming it to `boxSize` because that names what the number is, not just one place it happens to be used.

This is a pure rename within one method. The formula, the scale factors (0.1, 0.5 × 10, 4, and −2) and the assignment order all stay exactly as they are, so spawned columns should look identical. The variable is local, so no other code is affected. Nothing new needs a test beyond confirming the project still compiles and a column's plane and quad transforms are unchanged.